In the HyperAnalyzer grid, the two "Total" columns compute the wrong sums. The first one adds down the column, and the second adds across the row. Each should total along its own direction, so that row totals and column totals show correct figures.

There are two column definitions built in sequence, both labelled "Total" and both using the Double data type, a TextBox input, the "N" format and atExpRange "1:-1". The first has atExpression "=AggregateCol(Sum)" and the second "=AggregateRow(Sum)". These are crossed. The first Total column sits at the end of a row and should sum that row, so it needs AggregateRow. The second needs AggregateCol. The likely cause is that the two expressions were pasted into the wrong blocks.

The smallest fix is to swap the two expression strings and leave the label, range and format as they are. Reordering the definitions instead would move the columns in the grid layout, which I want to avoid. I still need to check that "1:-1" means the same thing for row and column aggregation. A test should fill a small grid and assert that each Total cell equals the sum of its own row or column. It should also check that a Total cell is never counted in another total.